The order booking screen reads an item's description, rate and MRP when a code is entered, but not its tax code or cess percentage. On load it also skips the shop's round-off settings and the "Search Cust. Identifier Wise" option for this machine. Booked orders can therefore come out with wrong tax, cess or rounding, and customer search ignores the configured mode. The screen should pick up these values the same way billing does, with sensible defaults when nothing is configured. Separately, under Mono the maximized MDI form repaints endlessly and is unusable, and should display normally.

Right now, when an item code is looked up, the form fills txtDescription, txtRate and txtMRP from the row and moves focus to numericUpDown3. That is all it does. The fields the calculation probably relies on (taxcode, itemrateget and cessper) are never set on this path. In the load routine the form fetches the default location into defloc, sets cmbOType, msmode and btransfer, and stops. So roundtax, roundvalue, taxtype, valuetype and searchcustid keep whatever initial values they have, probably empty or zero. The amounts and the customer search therefore don't follow the firm's configuration.

On item lookup I'll take taxcode and itemrateget from the same row that already feeds the text boxes. Cess is stored per item, location and firm in APOS_PurchaseMaster, so I'll query CessPer with parameters on Item_Code, Location and Firm. I'll pass defloc and firm with a fallback to an empty string so a null doesn't break the parameter. Either no row or a DBNull value should give a cess of 0, not an exception. On load I'll read RoundOffTax, RoundOffValue, Tax_Type and Value_Type from APOS_RoundOff, and only if a row exists, so an unconfigured install keeps the defaults. For the customer search flag I'll call the ATTRIBUTESRECORD stored procedure with "Search Cust. Identifier Wise", the machine name and the firm, and fall back to "False" when it returns nothing. I'm using the stored procedure and not a direct table query, which keeps it consistent with how attributes are probably read elsewhere.

The Mono repaint loop comes from AutoSize on a maximized MDI child. I don't want to change layout on Windows, where it behaves. So I'll turn AutoSize off right after InitializeComponent, only when Type.GetType("Mono.Runtime") is non-null. A designer change would affect every platform.

The code that consumes cessper, the round-off values and searchcustid still needs a look, to confirm it reads these fields and not something else. Tests should cover several cases: an item with a CessPer at the current location and firm, where the value reaches the calculation; an item with no purchase-master row, which gives 0 cess; a configured APOS_RoundOff row, which changes the rounding; and a missing "Search Cust. Identifier Wise" attribute, which leaves identifier search off. On Mono, a test should also confirm that the form opens maximized without hanging.